When a flowsheet is loaded, the string properties of every graphic object (for example ShowModelLabel on a sub-object) end up overwriting the main flowsheet's own values. As a result, the flowsheet's settings depend on whichever object happens to be parsed last. Only the flowsheet's own canvas should set the flowsheet's strings.

Right now, when the code handles a graphic object's StringsDictionary, it writes every entry twice. Each one goes to graphicalObject.Sim.MainFlowsheet, and each one also goes to the object itself, under the same key. Sub-objects such as "Sub1" share keys like ShowModelLabel with the canvas, so whichever object is processed last decides the flowsheet's value. I plan to keep the write to the object itself. The write to MainFlowsheet will happen only when graphicalObject.Name is "ParentCanvas", because that entry represents the flowsheet's own canvas. Filtering by key would not work, since the keys really do overlap.

I'll add a test that parses a flowsheet entity whose GraphicObjects contain a ParentCanvas with ShowModelLabel "false" and a Sub1 with "true". The test then asserts that flowsheet.ShowModelLabel is false. The browse type isn't public, so the test builds BrowseFlowsheetAttributes through reflection in the IBrowseTypeAttributes assembly. I'm placing Sub1 after ParentCanvas so that the current behaviour would fail the test.